When a user changes the community type and then cancels the warning that some selected items will be excluded, the combo box keeps showing the new type while the list still holds rows from the old table. On Cancel, the combo should go back to match the list.

Right now the Cancel branch of the "table option selected will exclude some previously selected items" prompt simply returns. The list is left untouched, but cboCommunityType has already moved to the new type, so the screen shows a type that no longer matches the rows underneath. Any later action that reads the combo will work from the wrong table.

On Cancel I'll walk cboCommunityType.Items and select the first entry whose TABLE column differs from communitytable, then break. communitytable is probably the table of the type just picked, so this should land back on the table the list was built from. That holds as long as there are only two tables. With more, it needs a look. Setting SelectedIndex from inside the selection handler will fire the handler again and could bring the prompt back. So I'll set cboCommunityType.Tag to "Reverting" before the change and clear it afterwards. The handler still needs a look to confirm it checks that Tag and returns early. A test should cancel the prompt and check that the combo's TABLE matches the list's rows and that no second prompt appears.